Statements run through ExecuteQuerytAlter fail when the SQL uses MySQL session variables such as @name, because the driver treats them as undefined command parameters. Scripts that rely on user variables should run normally through this routine, so schema changes and data fixes that need them do not fail.

ExecuteQuerytAlter builds its own connection string with the source, uid, password, database, a 300-second command timeout, port, utf8 and a 60-second connection timeout. It then runs the given text through a MySqlCommand. The MySQL .NET driver reads every @identifier in command text as a parameter. A script that assigns or reads a session variable, such as SET @x := ... or a SELECT that increments @n, therefore has no matching parameter and probably raises an error before anything runs. The fix is to tell the driver to let user variables through. Adding Allow User Variables=True to this connection string does that, and it touches only this routine.

I could instead rewrite each query to avoid variables, but these statements are arbitrary text passed in by callers, so the connection option is the general fix. Other functions in this module that build their own connection strings still need a look in case they receive similar SQL. One side effect to watch: with the option on, a genuine parameter that a caller forgets to add is no longer reported and is sent through as a NULL session variable. This routine adds no parameters of its own anyway.

A test should send a statement that sets and uses an @ variable through ExecuteQuerytAlter. It should confirm that the statement completes and actually changes rows, where before it failed.